Each call to set the status sequence spawns a fresh "AlraTecStatus" object, and these objects are never cleaned up. Overlapping status sequences can run at once and fire conflicting status updates. Only one sequence should run at a time, and its object should go away when it finishes.

Right now SetStatus creates a new GameObject named "AlraTecStatus" on every call and starts the ShowStatuses coroutine on its StatusRunner. Nothing holds a reference to that object. When the coroutine ends (fires EndShowStatus for a non-looping run), the object stays in the scene. If SetStatus is called again while a sequence is still going, two coroutines interleave ChangeStatus events, and a looping one never stops at all.

I'll keep a single static reference to the runner object. SetStatus destroys any existing one before creating the next, which also stops the old coroutine. ShowStatuses destroys the object itself after invoking EndShowStatus. One runner reused via StopAllCoroutines would also work, but replacing it is simpler and keeps the current structure.

Edge cases:
- Destroy on a null or already-destroyed reference must be harmless.
- Ending the coroutine while the object is scheduled for destruction is fine.
- A subscriber to EndShowStatus might call SetStatus again. The trailing Destroy would then kill the new runner, so that path probably needs checking.

A test should start a sequence, start another, and confirm that only one runner exists and no leftover object remains after a finite run.